The test helpers are scattered across the test classes. Several classes each keep their own private copy of the same small assertions and vector helpers, with slightly different signatures. The frame-driving helpers live in a base class that not every test can reach, and one test file has its own ad hoc way of awaiting tasks. Tests also have no way to simulate a fresh program start partway through a test. I want these shared in one place so every engine test uses the same behaviour.

Today the EngineTest constructor sets UNITY_PERSISTENT_DATA_PATH, resets PlayerLoopStandIn, reloads the domain and registers the example's scenes. Nothing else can repeat that sequence, so a test cannot simulate the program starting again. I'll move everything after the environment variable into a protected static Relaunch and have the constructor call it. Construction keeps the same order, and tests gain a way to restart mid-test. The Run(Task) and RunUntil helpers sit in another base class, and the addressable tests use their own Await(Task), which asserts without a message and never rethrows the task's exception. I'll put Run and RunUntil on EngineTest. Run waits with PlayerLoopStandIn.RunUntil on IsCompleted and then calls GetAwaiter().GetResult(), so faults surface. I'll delete the old copies and point those callers at the shared ones.

AssertNear and Flat are copied across several classes. Some AssertNear copies have a tolerance argument and some don't, so I'll keep a single version with an optional tolerance defaulting to 1e-3f. Callers that pass no tolerance behave as before. The local Event reflection helper in one class probably belongs with Scenes, so its callers should switch to Scenes.Event. That needs checking. I also need to add System.Threading.Tasks here and drop usings that are no longer needed elsewhere. The existing tests passing unchanged is the main check. A test should also confirm that Run rethrows a faulted task's exception.